Two restore-from-saved-definition paths in the charts code disagree with the rest of the logic. Locations on a categorical raster that is an image mosaic sub-layer get a limit of 20, even though the earlier check held sub-layers to 10. Separately, a dimensional profile series saved with exactly one aggregation keyword loses that aggregation when reloaded. Both should restore consistently.

When locations are rebuilt from saved CIMChartLocationDefinition entries, each location's Maximum becomes 20 whenever the colorizer is a CIMRasterUniqueValueColorizer. The comment claims this matches LocationMaximum set earlier, yet admits that the earlier check excludes an ImageMosaicSubLayer and this one does not. So a unique-value sub-layer ends up with two different limits. The smallest fix is to add the same `!(this.SelectedMapMember is ImageMosaicSubLayer)` condition here and update the comment to match. I could instead read LocationMaximum directly, but I would need to confirm it is set before this loop runs. Mirroring the condition keeps the two places parallel without relying on that order. Other colorizers keep whatever the lines outside this branch give them.

In the dimensional profile restore, the aggregation keyword is read only when FieldAggregation has more than one entry, and only element 0 is ever used. That means a single saved keyword is skipped. The guard should be length greater than zero. A null array still skips through the `?.` check, and a keyword that is not recognised still gives index -1. Tests should cover a one-element FieldAggregation restoring the right AggregationSelectedIndex, and a unique-value sub-layer location restoring a Maximum other than 20.